The vCard reader picks up phone numbers from lines that are not TEL properties. For example, a NOTE containing "Hotel check-in: Monday" yields a bogus number " Monday". Only real TEL lines, including grouped ones like item1.TEL, should count as phone numbers.

Right now telMatches uses the pattern TEL.*?:(.*?)\r?\n with only IgnoreCase and no anchor. "TEL" can match anywhere in the block, including in the middle of a line. In "NOTE:Hotel check-in: Monday" the "tel" inside "Hotel" matches case-insensitively. The lazy prefix then runs to the next colon, so " Monday" is captured as a number. Since the reader keeps the first three numbers, this junk can also push a real number out.

The N and FN patterns are already anchored with ^ and Multiline, so I follow the same approach for TEL. A bare ^TEL would drop grouped properties such as item1.TEL, which some exporters write. So I allow an optional group prefix of word characters or hyphens followed by a dot. The lazy prefix up to the first colon stays the same, so "TEL;TYPE=CELL:+123" still gives "+123". The reader test should add a NOTE line containing "Hotel" ahead of the TEL lines and confirm that the first three numbers are still +1, 2 and 3.